Adding songs and rescanning the library are unreliable. When songs are added through the dialog while a folder scan is still running, some rows never reach the database. A rescan whose RootDir folder no longer exists takes the whole program down instead of reporting the problem. A song whose path contains an apostrophe is stored under a mangled path, so it cannot be found again. The "Songs erfolgreich hinzugefügt!" message appears even when nothing was added. Choosing a menu colour updates the wrong colour setting. I want every added song stored under its real path and failures reported rather than fatal.

Right now the form keeps one shared mySqlConnectionUpdate and one mySqlCommandUpdate. ReadDataBaseCount opens the connection and deliberately leaves it open so that the table view can later run its SELECT on a live connection. WriteSongs sets the connection string, opens the connection, clears and fills the command's parameters for each file, runs ExecCommand, and closes the connection at the end. ResetDatabase overwrites the database file with the template. None of this is guarded, but scan threads and the add-songs dialog both call WriteSongs.

That explains the missing rows. Two callers share one connection and one parameter collection. One thread can clear the parameters while the other is between AddParameter and ExecCommand, or close the connection in the middle of the other's loop. Inserts then fail, get logged, and the row is gone. I will take a lock on mySqlConnectionUpdate around the whole open, insert and close sequence in WriteSongs. I will take the same lock around the file copies in ResetDatabase, so the file is not swapped under a running insert, and around the table view's fill. I could instead give each call its own connection and command. The fields are used throughout the form, though, and AddParameter and ExecCommand probably work on mySqlCommandUpdate directly, so serialising access is the smaller and more honest change. The scan simply waits for a dialog insert to finish, and the other way round.

The long-lived open connection from ReadDataBaseCount conflicts with that. WriteSongs would call Open on a connection that is already open, which probably throws. So ReadDataBaseCount should close the connection after counting. The table view then relies on the data adapter opening a closed connection for the query and closing it again, which is standard adapter behaviour. The doc comments on both methods need to say this instead of the old "leaves it open" wording. ReadDataBaseCount itself still runs outside the lock; whether it can overlap a scan still needs a look.

Then there is the apostrophe path. CheckForIllegalChars replaces each of the illegal characters with '#' in the path slot, but only when that path contains an apostrophe. The inserts already use parameters, so the stored path never needed rewriting, and the rewrite makes the stored path point at a file that does not exist. I will drop that branch and leave the path alone. The comment in WriteSongs should then say the path slot is left as it is.

UpdateDataBase is the whole body of the rescan thread. If ResetDatabase or ScanFolders throws, for example because RootDir points at a missing folder, nothing catches it and the program ends. I will wrap the reset, the scan and the progress update in a try that logs the message and shows it in a MessageBox. In the add-songs handler, the progress value and success box sit outside the guarded block, so they fire even when WriteSongs never ran, probably when the dialog is cancelled. I will move them inside it. The menu colour handler writes the new value with WriteMenuColor but assigns it to sBackColor; it should update sMenuBackColor.

Tests should pin down three things. A song whose path contains an apostrophe must be stored with that exact path. Calling UpdateDataBase with a RootDir pointing at a missing folder must show a message box instead of throwing. And when WriteSongs is called for thirty single files while ScanFolders runs on another thread over thirty folders, all sixty distinct paths must end up in the database.